Incremental uploads to SpeedyCraft can lose edits. After a run, the stored cut-off for products, product–supplier links, stock rows and order participants jumps to the newest timestamp in the whole source table, not the newest among the rows the run actually read. A row edited while the run is in progress ends up below the new cut-off and is never sent. Also, retrying earlier failed stock rows can pull in rows that skip the product check. Each of these syncs should only move its cut-off as far as the rows it read. Retried stock rows must still pass the product check.

Today each of these four handlers reads its rows with a filter of "timestamp strictly greater than the stored cut-off". After processing, it runs a separate query for the new cut-off: a MAX(CONVERT(VARCHAR(23),…,121)) over the entire table, c..Varer, c..VareKreditor, c..VareLager or t..sc_Participants. That second query runs later than the read. Anything edited in between gets a timestamp above every row read, yet at or below the table-wide maximum. It is left out this time and excluded by the filter next time, so the edit is lost for good.

The fix is to take the cut-off from the rows already in memory: the newest LastEdit (oppdatert_dato for supplier links) in the DataTable that was read. That needs those columns in the result. The products query probably already returns LastEdit, because the test rows carry it. The participants select and the VareKreditor select have to add LastEdit and vk.oppdatert_dato. I use Field<DateTime?> with Max so null timestamps do not throw. When there are no rows, the value comes out as an empty string. How each handler treats an empty cut-off needs a look: ideally it keeps the search start, the same way the existing catch branch is described. For products, the maximum has to include the rows that are skipped, such as ones that came from SpeedyCraft. They were read, and leaving them out would only make them come back next time.

An alternative would be to read the table maximum before the select instead of after. That still races with the select itself and depends on clocks and commit order lining up. Taking the maximum over the exact rows read, with the existing strict "greater than" filter, means the next run starts right after the last row this run saw.

The stock handler has a second problem. The failed-record retry is appended as " OR VL.ID in (…)" after "and (LastEdit > …)", so the OR binds against the whole preceding WHERE clause. A retried ID therefore bypasses the product check. I open an extra parenthesis before the date comparison, put the OR inside it, and close it only when exactMatch is set. I also append the retry list only when exactMatch is set. On a first run there is no date filter, so every row is selected anyway and an unparenthesised OR would be exactly the bug. The statement then ends with "…,121)) OR VL.ID in (802) )".

The tests have to pin both behaviours down. In each of the four tests I register an answer for the old whole-table MAX query that returns 2026-12-12 08:00, so a handler still using it would produce the wrong value. I give the rows read a newest timestamp of 2026-12-11 and assert that run.Results[1].LastChange equals 2026-12-11. In the products test the newest row is S-300, which is skipped as coming from SpeedyCraft, so the test confirms skipped rows still count. The participants and supplier-link answers gain LastEdit and oppdatert_dato DateTime columns to match the new selects.

For stock, I make the mock answer key on the parenthesised fragment with the retry ID, and run with Since(Last, 802). If the OR sits outside the parentheses, or is dropped, no answer matches, no rows come back, and the assertions on stock row 801 fail. Row 802 still has an unknown storage, so it should still be left out of tblStock. Its later timestamp must still drive the cut-off.